In the templates save path of TemplatesViewModel, the loop that marks every saved row unmodified uses a cryptic loop variable name, "temp". It reads like a temporary value rather than a template. Rename it so the code is clearer to maintainers, with no change in behaviour.

After `_templatesTable.UpdateAsync()` the save routine walks `_templatesTable.Rows` as `TCTemplates` and sets each row's `WahooModified` to `WahooRecordStatus.Unmodified`. That way the unsaved-changes checks on close and on tab change find nothing pending. The loop variable is called `temp`. In a class that deals with templates, that name suggests a throwaway temporary, so a reader has to stop and check the type to see it is a template row. Renaming it to `template` fixes this. I keep the one-line foreach as it is and change nothing else.

The variable is local to the loop, so nothing outside it is affected. `template` is not a C# keyword, so it compiles as is. I'll check that no other local named `template` is in scope here, since that would clash. The `templateWindow` pattern variable in the following statement is a different name, so it doesn't clash. Behaviour is identical, so no new test is needed beyond existing coverage of the save resetting modified status.